The error logging in the person form's submit handler passes bare integers cast to classEnum and subErrors. A reader cannot tell which class or method the log entry refers to. The calls should name their enum members so the handlers are readable and survive enum reordering.

Both catch blocks at the end of the submit handler restore ID from tempID and then call ErrorManager.writeError with (classEnum)155 and (subErrors)210. The MyException branch passes !ex.Silence as the display flag, and the general Exception branch passes true. The casts hide intent. If the enum values are ever renumbered, these calls will quietly log under the wrong label. I want classEnum.frmPerson and subErrors.btnSubmit_Click in their place. Before making the swap, I need to confirm in the enum definitions that those members actually hold 155 and 210, so the logged codes stay the same.

I'm leaving the rest of each call alone: the ID reset, the exception argument and the display flags. Other forms, such as the manage-service form, have the same cast pattern and are getting the same treatment. Since these are constant values, behaviour shouldn't change. A test that forces an exception in submit should check that the logged class and sub-error codes are unchanged.